The spin control misbehaves in three ways. Each paint leaks a clip region. When the pointer leaves, a half that was hot or pressed can keep looking hot or pressed. And if the user presses a button while a held-button tick is about to rearm the spin timer, the value can change twice per tick. Paint should release what it allocates, leaving should redraw both halves as normal, and holding a button should step exactly once per tick.

In the paint path I save the caller's clip, draw, and then assign oldClip back to e.Graphics.Clip. The Graphics keeps its own copy of the region, so my region object is never released, and one leaks on every paint. Disposing it right after the restore is enough.

In the mouse-leave handler I set m_ButtonDownState and m_ButtonUpState to Normal before calling InitButtonStates. InitButtonStates is the code that repaints the halves that were hot or pressed. Because the states are already Normal when it runs, it probably sees no change, and the stale look stays on screen. For a visible control I want InitButtonStates alone to reset the states so it can repaint. I still need the direct reset for an invisible control, so it moves into an else branch.

The rearm tick hooks Elapsed each time it restarts, because StopTimer unhooks it. If a press hooks it too while a tick is waiting to rearm, two handlers end up attached. I could track the hook with a flag, but removing the handler just before adding it is simpler. Removing a handler that is not attached does nothing, so the result is exactly one handler in every ordering.

Tests should check that leaving clears the visual state of both halves, and that holding a button after a quick re-press changes the value once per tick.